Each test in the game's test harness should start from a fresh game, but the static state on Avaliador, Personagem, PersonagemScript and UIFinalizacao is reset by a hand-written list of fields. Any static field that list leaves out carries over from one test into the next, which makes the new laboratory-bench tests depend on their order. The reset should cover every public static field on those classes and restore it to its value before the first test ran.

Right now Iniciar clears five ArrayLists on Avaliador, zeroes three counters, and sets a fixed list of booleans and Personagem.objetoEquipado back to false or "". It only resets what someone remembered to write down. A field added later to any of these classes, or a default that is not false, zero or empty, is not restored. Stale values from an earlier test then leak into the next one. The laboratory tests exercise more of this state, so the hand-kept list is the weak point.

I'd rather take a snapshot once than keep extending the list. A static readonly dictionary on Jogo reads every public static field of the four types by reflection when the class is first used, which happens before any test has changed them. Iniciar then writes each saved value back. ArrayLists are a trap here: restoring the same reference would hand back the list a previous test already filled. Each restore therefore gets a new ArrayList copied from the untouched snapshot. This covers only public static fields. Private or non-ArrayList reference statics, if any exist, would still need a look. A test should confirm that a value changed in one test, such as a collected item or a flag, is back to its initial value in the next.